On the Locations screen, every closed location can be bought with coins or with crystals, whatever the player's level. A location whose level is above the player's should offer only the crystal unlock, so coins can no longer skip level progression. Locations at or below the player's level keep both options.

Today PanelLocations turns on GO_BuyWithCoins and GO_BuyWithCrystals together whenever the selected location's ProductState is Closed. Nothing compares location.Level with the player's level, so a player can buy a high-level location with coins too early. The fix belongs where the coin button's visibility is set. I add a second condition, location.Level <= ManagerGame.Instance.Player.Level, and leave the crystal button controlled by closed alone. Hiding the coin option when the player cannot use it is better than showing it and rejecting the purchase later. The coin price text is still set while the button is inactive, and GetComponentInChildren<Text>() skips inactive objects. So that lookup needs includeInactive true, or it could probably return null. The class summary should also be updated.

In the test, the existing locations test now has to pass an explicit level to ToHeroes, so it uses 3. The new test starts at level 5, selects card #3 (Jungle), and checks that the coin button is inactive and the crystal text reads "14". That only holds if Jungle's level in the data is above 5, which still needs a look.